A medical examiner can open a linked patient's details page but cannot see the history of one measurement, such as Weight, for that patient. A per-patient, per-measurement page is wanted at Patients/Measurement, taking username and measurementName. It lists only that patient's values, oldest first, and gives a 404 for patients the user is not linked to.

The test class already covers Patients/Details. It returns BadRequest when the username is missing and NotFound when the logged-in user is not linked to that patient, as Admin is not to mlopez. I want a Measurement action on the patients controller with the same access rule. The user must be linked to the patient, so an unlinked patient gives NotFound rather than an empty list. It also needs a view that renders each reading as a date cell followed by a value cell. I will probably follow the Details action's lookup and linkage check rather than add a second way of authorizing, so the two cannot drift. Missing parameters should probably also give BadRequest.

The query must filter on both the patient and the measurement name, and sort by date ascending. Values need a fixed format with one decimal, so 64.0 renders rather than 64. The seed data must give jsmith and mlopez their own Weight readings. The tests pin down date order for each patient, that mlopez's page never shows jsmith's 101.2, and the 404 for an unlinked user.